The settings menu test covers music, sound effects, credits, the privacy link, the player ID, closing and language, but it never opens the licences screen. It also never checks that the credits text actually appears, or that it stays hidden on the main settings page. Separately, nothing checks that the install date in the analytics launch event stays the same from one start of the game to the next. Both gaps matter. The licences screen is a visible part of the menu, and a reset install date would skew every report that depends on it.

Today the settings test presses CreditsButton and only checks that MusicButton has gone. It never checks that credits text appears, so an empty credits screen would pass. It never presses LicencesButton at all, so the licences screen's text, its header and the way back are untested. I want the test to follow a player through that screen too, and to read what is on screen through TestGame's "look" output, the way the rest of the test does.

Here are the checks I'll add. On the main settings page, look must not contain "CreditsText", which pins down that the credits stay hidden until asked for. After pressing Credits, look should contain "text: CreditsText1" followed by the localised "credits_1" string, so the check follows whichever language is active instead of hard-coding English. For the licences screen, look should show LicencesText beginning "This game is built with". It should show no HeaderText and no MusicButton, because the licences replace the buttons and have no header. After Back, the "Settings" header returns along with MusicButton, and a second Back closes the menu as before. Checking that the header comes back matters: a screen that hides the header and never restores it is exactly the kind of bug this should catch. I'll also rename the test so its name mentions the licences.

For the install date, the analytics launch event is logged as "Swrve event login.app_launch" with an "install_date=" field. I'll subscribe to Application.logMessageReceived, the same way the existing UrlsOpened helper captures opened links, and collect the date from each launch event. I'll unsubscribe in a finally block so a failing wait doesn't leave the handler attached for later tests. I prefer this to reading the stored preference directly, because the thing that matters is the value analytics actually reports, and it doesn't tie the test to a storage key name.

The sequence is BootOnline, then loading StartupScene and waiting for one report. Then Restart, which models the same device starting again, followed by StartupScene once more and a wait for a second report. One edge case needs care. If the field is missing, the regex yields an empty string on both launches, and the equality check would pass trivially. So I'll assert the first date is not empty before comparing the two. I'm assuming Restart keeps the device's stored data, since that is the point of a restart rather than a fresh install. That is worth confirming in its definition.

The test should pin down that the date is taken at the first start only and reported unchanged afterwards. Other suites in the project gain similar look-based checks, for example the hint marker in searches and the identity screens. Those need no change here, but the same "look" conventions apply.